The object-loading code in the torneTec.EIF namespace has picked up clutter. It has locals that are computed and never read, such as an interface Type or object Type fetched and then ignored. It declares variables far from where they get their value, and it stores results in temporaries only to return them on the next line. Compiler warnings about unused variables make real problems harder to spot, and readers waste time tracing values that go nowhere. Please tidy these methods so that each value exists only where it is used. Behaviour must stay exactly the same.

Going through GetInterface, LoadChildObject, LoadChildObjectPerform, LoadAssembly and the method that loads an assembly from a DLL path, I find the same small patterns. GetInterface computes a Type for IFType and only uses it to get a string. It also calls this.GetType() into objType, which nothing reads. LoadChildObjectPerform computes ifType and ifTypeName and, as far as I can tell, never uses either. That is the removal I must verify most carefully by searching the rest of that method body before deleting them. LoadChildObject keeps a retObj that is never assigned, so it only ever means default(IFType). LoadAssembly declares retVal first and assigns it later, and the DLL loader does the same with myAssembly and obj.

The cause is just drift. Nothing is wrong at runtime, but the dead locals produce warnings and suggest data flow that doesn't exist. I could suppress the warnings or leave a comment. Neither is better than deleting the dead code, because these statements have no side effects. typeof(...).ToString() and GetType() are pure, so removing them changes nothing observable. Where ifTypeName is really needed, in GetInterface and LoadChildObject, I fold the Type into a single expression, typeof(IFType).ToString(). I don't inline it further, because the string is used more than once in those methods. The temporaries t in the two loops of LoadChildObject become direct returns. The trailing return of the unassigned retObj becomes return default(IFType), which is the same value. In LoadChildObjectPerform, retObj is still assigned inside the method, so I keep it there.

For the declare-then-assign cases I merge the declaration and the assignment. Assembly.LoadFile and Activator.CreateInstance are still called at the same points and in the same order. The null check on myAssembly and the dereference of obj right after the cast stay as they are. In particular, a null from the `as Object` cast would throw just as it did before. This is a tidy-up, not a behaviour fix, so I leave that path alone. In LoadAssembly the early return on a null instance stays, and the final cast keeps the same semantics as before. An incompatible type still throws InvalidCastException.

No other files should need changes, since every signature stays the same. Testing here means confirming the behaviour is unchanged. Requesting an interface that a child supports directly, one reached through HasChildInterface, and one that matches nothing should give the same object or default value as before. The assembly path should still return null for an unsupported interface type. A clean build with fewer unused-variable warnings is the other thing to check.